When an enemy jet is destroyed, its nose pitches down and the wreck drops out of the corridor while it waits to despawn. That fall is unwanted. A dead jet should simply stop manoeuvring and stay in line until it goes back to the pool, with kill, bonus and despawn behaviour unchanged.

In EnemyJetController, once isDead is set, the update zeroes currentHorizontalMobilitySpeed and currentVerticalMobilitySpeed. It also rotates the transform about its local X axis by fallPitchSpeed (20 degrees per second by default) times Time.deltaTime. Forward flight then carries the wreck downward. To get rid of the fall I am deleting that Rotate call and the fallPitchSpeed serialized field. A zero-speed inspector override would leave a tuning knob with no purpose. I am keeping the mobility zeroing, so the dead jet still stops moving across the corridor. The despawnDelay path is not touched, and the comment now only mentions the corridor. Prefabs or scenes that serialized fallPitchSpeed will probably just carry a stale value, which Unity ignores.

The EnemyTests case currently records the jet's height before firing and asserts it sank by more than 5 after waiting 1.5 seconds. That height check has to go, along with the "falling wreck" wording in its comment. The test should still cover what matters: exactly 4 damage events, 1 death, the single 1000 bonus, and no further hits taken by the wreck.